The stereoscopic 3D mode, which splits the view into left and right eye cameras, is no longer wanted. The game should always render through the single main camera, with no 3D option left to maintain. The test suite must still build and pass.

The test The3DSettingGivesTwoEyeCameras turns the mode on with MenuModel.Instance.properties.setMode3d(true) and starts a race through RaceTests.StartRace. It then expects "Left Camera" and "Right Camera" children under the main camera, the left one at half width, with the main camera itself disabled. Next it switches 3D off, calls setupCamera(true) and checks that the eye cameras are gone. Once the feature goes, setMode3d and the eye-camera setup in CameraControl probably go as well, so this test has nothing left to check and would likely stop compiling. I am deleting it rather than rewriting it to assert that the eye cameras are absent, because there is no longer a setting that could bring them back.

Its finally block resets CameraControl.mode to CameraMode.Default. I still need to check whether other tests depend on that reset, and whether CameraMode has other users. The light tests in the same class do not touch 3D and stay as they are. In Joystick's setup I am also dropping the side(left) call, probably as part of the same cleanup. I still need to search for every remaining reference to the 3D setting in the menu properties and camera code.